When an interactive merge asks the user how to resolve directory conflicts and standard input ends, for example when input is piped in or redirected from a file that runs out, the command never finishes. Each unanswered conflict goes back in the queue and is asked again forever. An end of input during the rename prompt can also make the command crash. Once input is gone, the merge should stop asking, leave the remaining directory conflicts unresolved, and finish normally.

Today `InteractiveDirConflictsResolver` runs a queue loop. When `ResolveConflict` returns false, the conflict is put back at the tail and the loop continues, and it only ends once the queue is empty. A null from `mCmdReader.ReadLine()` is treated as "skip this conflict", which returns false. So at end of input every remaining conflict is skipped, re-queued and re-asked with no one there to answer, and the loop spins forever. Separately, the rename branch calls `ReadLine().Trim()` directly. A null there would throw instead of being handled.

The reader does not tell the loop why `ResolveConflict` returned false, so I want to record the end-of-input case in a field, `mbInputEnded`. The loop checks that field after a false return and breaks instead of re-queuing. I prefer this to changing `ResolveConflict`'s return type, because a normal skip still has to mean "ask again later". Only end of input means "stop asking". For the rename prompt I treat null as an empty string so it no longer throws. Whether an empty rename destination is acceptable downstream probably needs a look. I also update the loop comment to list end of input as a third way out.

A test should feed the resolver a reader that returns null on the first question with two or more conflicts queued. It should assert that the command returns and that nothing is resolved. A second test should check that an explicit skip followed by a valid answer still re-queues the conflict and resolves it. A third should cover a null at the rename prompt.